The conditional orders window has no working way to place a fresh order to build a condition tree on. It can only attach to existing pending or base orders. Users want to open a new order for the chosen instrument right inside this window, and have the sent order become the tree's base once it is confirmed.

In frmConditionalOrders, ShowAttachToOrder loads either pending or base orders and switches ViewMode to match. The OrdersTree mode also exists. There is a NewOrder view mode, but nothing sets up the NewOrder panel for it. NewOrder is now a real control. It has SelectedInstrument and a LastNewOrderChanged event that carries the old and the new order, so I can host it instead of sending users to frmNewOrder.

I will create the panel lazily on first use. At that point I subscribe newOrder_LastNewOrderChanged once and add the panel to newOrderContainer, so a second call does not stack duplicate panels or handlers. I only change SelectedInstrument when an instrument is passed. A Nothing argument keeps the instrument the panel already has, which handles reopening from the tree without a selection. Then I set ViewMode to NewOrder. I still need to write or check newOrder_LastNewOrderChanged so that it only takes the order as the base once it is confirmed. A test should check that repeated calls reuse one panel and one handler, that Nothing leaves the instrument unchanged, and that the view mode switches.